The building-upgrade test in J05BuildingsTests stops once the resources shop panel opens for a building the city cannot afford. It never shows that the player can buy the missing resources from that panel and then upgrade. Coverage should go through the full flow: buy the lacking resources, return, improve, and see the upgrade request sent and queued.

Right now the test improves a building without enough resources, waits until the active panel is ResourcesShopPanel, and asserts that "act.bdu" was not sent. That proves the shortfall is detected but leaves the recovery path untested. I want to continue from that point. The test should find the ResourceItem entries for item ids 3 and 4, which I take to be the wood and food packs, and call BuyAndUse on each. After each one it waits until BuyableItem.WaitingForUse clears and the server plugin is no longer waiting on a command, so the two purchases don't overlap.

Then it checks the outcome: money drops to 80 and food reaches at least 1000. Food uses a lower bound because the amount after the purchase may be larger. After that the test goes Back, calls Improve again, and waits until "act.bdu" is received and the BuildingsQueue holds exactly one entry. The fake server probably has to support these item purchases. That still needs a look, as does the wood check in the items test.